Rockets fired in a race do nothing to the car they hit. The weapon a player buys for a car should decide how much energy its shots take. That way both the player's and the opponents' shots wear each other down, and an upgrade matters.

Right now WeaponLauncher spawns its projectile and hands its TargetTag to the projectile's DamageBase, and that is all. The projectile has no idea which car fired it or how strong that car's weapon is. DamageBase is getting a Damage field and will take that amount off the car it touches. The natural source for that amount is Car.arma, and the launcher is the only place where both the firing car and the new projectile are in reach.

The launcher sits on the weapon_rocket child, so I look up Car on transform.parent. That lookup has to allow for no parent and for no Car on it. In either case Damage keeps whatever the prefab set. Tests should check that a player's shot lowers the car ahead by exactly Car01.arma. They should also check that an opponent's shot lowers the player by that opponent's arma.